After File > New, a project that never visits the location page has no snow-load zone, wind-load zone or terrain category set. The location page then displays zone 1, but the project itself holds nothing, and printing the project summary fails in its footer, so no PDF is produced. A new project should carry the zones and terrain category its location page shows, so that the summary prints.

setDefaultStandort sets the default location, weather data, location label and inverter filter. It leaves Schneelastzone, Windlastzone and GelaendeKategorie untouched, so a fresh project has no values there. The location page falls back to zone 1, and the load calculation probably also takes zone 1 for a project without zones (Konverter.erzeugeStatikStandort), but the summary footer reads the project's fields directly and breaks. I'll have setDefaultStandort assign SLZ_DE_1, WLZ_DE_1 and GELAENDEKATEGORIE_DE_1 unconditionally. That makes the project agree with what the page and the calculation already use. Patching the footer to tolerate missing values would instead leave the project and its page out of step.

Because these values are now assigned on every call, two existing tests break. StandortOhneKoordinatenTest and StandortProjektdateiTest build their project with zone 2 and then call setDefaultStandort, which would overwrite zone 2 with zone 1. Both must set zone 2 after the call. A new test runs File > New, prints the summary without visiting the location page, and asserts that exactly one file appears. It then opens the location page and checks that the project's zones are zone 1 and match the combo selections.